The validator for the "other" approximate net annual global income amount throws an exception when the entered value is not a valid whole number. It should report a normal validation failure on PENAApproximateNetAnnualGlobalIncomeAmountOther instead, so users see an error message rather than a crash.

Right now the code calls Convert.ToInt64 on netYearlyAddition and then compares the result against minValue and maxValue. If the string has letters, a decimal point, or overflows a long, Convert.ToInt64 throws. The whole validation run then aborts instead of adding a ValidationFailure. An earlier check already adds "Maximum digit exceeded." but still falls through to the conversion, so even that case can end in an exception.

I'll use long.TryParse. When it fails, I add a failure with the message "Invalid." on the same property name, and I only do the range check in the else branch. That way a bad value never gets a misleading "Limit invalid." I'm not wrapping Convert in try/catch, because TryParse says the same thing more simply. Whether whitespace or culture handling differs from Convert for null or empty input probably needs a look. Tests should cover non-numeric text, an overflowing number, and values just inside and just outside the range.